Several test classes that drive the game through the host are built the same way: each one starts a game host, collects script exceptions, plays lines through a `Run` helper and looks up the `Player` the same way. GatheringCombatBuildingTests is one of them. Because the setup is repeated in each class, the copies drift apart. One asserts with `Assert.True` and one with `Assert.Empty`, and only some of them check the output or the log. The class should share the common setup and checks with the other host-driven tests. Its scenarios must still read and behave as they do today.

Today GatheringCombatBuildingTests derives from EngineTest and implements IDisposable itself. It creates a `GameHost` over a throwaway `StringWriter` and subscribes to `Engine.ScriptException` in the constructor. It unsubscribes in an explicit `Dispose` that then calls the base `Dispose`. Its `Run` plays each line and fails with `Assert.True(_exceptions.Count == 0, ...)`, joining the messages. It also defines a static `Player` that finds the tag "Player". The same boilerplate sits in SurvivalJobsTests, IslandObjectsJobsTests, IslandStartTests and IslandMoreJobsTests, each with small differences. SurvivalJobsTests seeds `UnityEngine.Random`. IslandObjectsJobsTests keeps a log list from `Application.logMessageReceived`. IslandMoreJobsTests also asserts that the output has no "nothing shown is called".

I'm moving all of this into a common base, HostTest. It owns the host, the exception hook, `Run`, `Player` and a `Logged` collection. This class then only keeps what is particular to it: `StartAndRun`, `SaveAndContinue` and the `Find<T>` helper. Those helpers keep calling `Run` and `Player` by the same names, so the test bodies don't change. The `System`, `System.IO` and `Host` usings go away because nothing here references them any more. `System.Collections.Generic` and `System.Linq` stay.

The main risk is behaviour that changes silently through the base. If HostTest's `Run` also asserts on "nothing shown is called", this class gains that stricter check. Any tap in these scenarios that hits a hidden button would start failing. That is probably desirable, but it needs a run to confirm. The seeding question matters too. If the base seeds `Random` and this class never did, the scenarios become deterministic, which is harmless. Combat and gathering outcomes may still depend on it, though. The base's `Dispose` has to unhook both events and call the engine's `Dispose` so tests don't leak handlers into each other. The existing facts in this class serve as the check, run unchanged under the shared base.